The theme code in Vigil.App spells out fully qualified generic collection types everywhere, such as System.Collections.Generic.Dictionary, and calls ToDictionary through System.Linq.Enumerable as a static method. This makes the palette tables, the light-palette snapshot field and the snapshot logic in Apply noisy and harder to scan. The file should read like ordinary C#, with short type names and normal LINQ extension-method syntax. The Dark, HighContrast and light palette behaviour must stay exactly the same. This is a readability cleanup only.

Right now the file only imports Microsoft.Win32, System, the interop namespaces and the WPF namespaces. So every use of Dictionary is written as System.Collections.Generic.Dictionary. That covers the Dark color table, the HighContrast brush-factory table and the _light snapshot field. Apply builds that snapshot with System.Linq.Enumerable.ToDictionary, calling it as a static method over HighContrast.Keys with k => k and k => resources[k]. Nothing is wrong with how it runs. The long names just bury the intent and stretch the declarations across awkward lines.

The plain fix is to add using directives for System.Collections.Generic and System.Linq. Then I shorten each declaration to Dictionary<...> and rewrite the snapshot as HighContrast.Keys.ToDictionary(k => k, k => resources[k]). I could add aliases or use target-typed new to trim further. Plain usings match the style of the file's other imports, and they leave the declared types as they are.

I need to check one thing: that the new imports don't bring in names that clash with ones already in use. Color, Brush and SystemColors come from the WPF namespaces, and System.Collections.Generic and System.Linq have no types with those names, so it should be fine. The snapshot keeps its meaning: each HighContrast key is read once from the resource dictionary, and a missing key is still stored as null. A test only needs to confirm that nothing changed. After Apply, switching between the dark or high-contrast palette and the light one should still restore the original resource values.